Migrating a chat that has a OneNote tab whose content URL contains an encoded ampersand ("%26") gives a broken destination tab: the "%26" does not come back intact. Also, a destination tab with no entity ID can break the chat-tab comparison step. The migrated URL should keep "%26", drop the notebookSelfUrl part and point at the destination SharePoint host, and tabs without an entity ID should be handled cleanly.

In the OneNote branch of tab creation, the content URL is edited before the source SharePoint URL is swapped for the destination one. The code probably puts the `guid` token in place of "%26" earlier, so that the "&"-based removal of the notebookSelfUrl parameter does not touch encoded ampersands. Nothing puts "%26" back before the host swap, so the token stays in the saved URL. The fix is to turn `guid` back into "%26" right before the SharePoint replacement. Doing it at that point keeps the protection in place during the parameter stripping and restores the value only after it. I still need to check that `guid` is in scope there and that every path into this branch adds it.

Separately, when matching an original chat tab to a destination tab, `TeamsApp.Id.Contains(destTab.Configuration.EntityId, …)` throws if `EntityId` is null, and a OneNote-style tab may have none. I add a null check so such tabs simply fail that branch. The test should add a second, OneNote tab with "a=1%262&notebookSelfUrl=n" and give the destination user a mySite. It should then assert the result is the fabrikam URL ending "a=1%262", with the first tab still correct.